The kiwi's movement code has several early `return` statements that come right after it moves the bird forward when `AgainstWall == 0`. A comment admits they skip nothing, because nothing follows them in the method. This adds clutter and suggests control flow that does not matter. The goal is to tidy the movement branches so they read plainly, with the bird's behaviour unchanged.

In the kiwi's movement logic, every branch ends the same way: if `AgainstWall == 0`, it moves `base.transform.position` forward by `base.transform.forward * Speed * Time.deltaTime` and then returns. There are six of these nested branches. The comment on the first `return` says these returns only skip the rest of the method, and that the rest is nothing. That is what I need to confirm. After each inner `if`, control falls out of the nested `if/else` blocks to the end of the method, so dropping the `return` cannot change which statements run.

I could merge the branches into a single move at the end. But the branches differ in what they do before the move, and I have not checked that every branch should move under the same condition. Taking out only the redundant returns, and the comment that explains them, is the lower-risk cleanup. It also fits the small tidy-up made in the fade coroutine, where a temporary is inlined. There is no new behaviour to test. At most, a test should check that the kiwi still advances each frame when not against a wall and stays put when `AgainstWall` is nonzero.